The comments in the fee calculator name invoice statuses that do not exist, PartiallyPaid and Arrears, so readers go looking for states they cannot find. The comments should use the status names the code actually uses, so the documented behaviour matches it.

After a payment, the code sets the status to InvoiceStatus.Paid when Balance(i) <= 0m and to InvoiceStatus.Partial otherwise. The comment above that line still calls the second case PartiallyPaid. CarryForward only takes invoices whose status is Unpaid or Partial. Its summary and its inline comment say that carried invoices become Arrears, which is a name the enum probably no longer has. I believe the value is now CarriedForward, but I need to confirm that in the InvoiceStatus definition and in the rest of the CarryForward body.

I am changing the comments and not renaming the enum back. The enum values are used elsewhere, for example wherever InvoiceListItem.Status is shown, so renaming them would ripple through the project. This is a comment-only fix with no behaviour change, so there is nothing new to test. If a test already covers running CarryForward twice without counting the balance twice, it should still pass unchanged.